Several serialization and string-access paths read a stored buffer pointer with a pointer-sized load, while the native objects they read store pointers as 4-byte fields (array data at +4 beside a count at +8). When the process runs with 8-byte pointers, these loads also pull in the neighbouring field, producing a bad address and garbage or a crash. This affects heap-allocated strings, int arrays, both root-element arrays and the WiFi sensor row array. These paths should read the 4-byte slot and behave the same whatever the process bitness.

In the string routine, when `16U <= capacity` the code takes the character buffer from the string's first slot with `*(sbyte**)str`. It does this in two places, once for `start` and once for `data`. `SerializeIntArray`, `SerializeRootArrayA` and `SerializeRootArrayB` read the element pointer from `array + 4` and the count from `array + 8`. The sensor-row serializer does the same. The count is always read as an `int`, but the pointer is read as a native pointer. The offsets 4 and 8 only make sense if the pointer slot is 4 bytes wide. On a 64-bit process, a pointer-sized read at +4 takes the real data pointer plus the count as its upper half. That is the bug.

I could force a 32-bit build, or type these slots as IntPtr. Neither matches the fixed byte offsets the rest of this code relies on. The other new files already read pointers as `(T*)*(int*)p`, for example in `gwl`. So I'll read the slot as `int` and convert it to the target pointer type. This keeps the layout exactly as the offsets describe it. A limit remains: the `int`-to-pointer conversion only gives a correct address if the value fits in 32 bits. How that conversion extends to 64 bits, and whether these buffers are always allocated at such addresses, still needs a look.

The short-string branch, where capacity is below 16, is untouched. Other pointer-sized dereferences of these 32-bit slots elsewhere in the project probably need the same treatment and should be searched for. A test should serialize an int array and a sensor-row array with several elements and check that the count and every element come through intact. It should also read strings on both sides of the 16 capacity threshold and compare the text.